The new recorder UI still uses its own plain recording window, and it lacks the video recorder's area frame. It also lacks the countdown over the area, the saving message, the reselect-after-redo step and the cancel confirmation shown over the area. Recordings started this way should look and behave like the video recorder, with that frame and those overlays around the captured region.

The recorder UI states ask the factory for an IRecordingWindow, and today it returns a RecordingWindow. VideoRecorderFrame already draws the familiar border through RecordingFrame and its VideoRecorderBoundaries, but it is a bare Window and does not satisfy that interface. So I make VideoRecorderFrame implement IRecordingWindow instead of porting its visuals into RecordingWindow. The factory can then build it over a fresh VideoRecorderFrameVm with an empty VideoRecorderBoundaries. The missing piece is ShowAround(Rect). It sets RecordingAreaScaled on the frame's boundaries and then makes the frame visible. The area arrives in WPF units, which matches the scaled property, so no DPI conversion belongs here. Close presumably comes from Window already, but the rest of the interface still needs a check against the frame.

Alongside this, the states take over other video recorder pieces. ReadyToRecordHudState shows the countdown over Area when settings ask for it, and closes it on capture or on leaving. RecordingHudState shows the saving message and the cancel popup. ConfirmCancel moves into RecorderUI and waits on a nested dispatcher frame. A new ReselectState lets the user adjust the area after a redo. Tests should check that ShowAround puts the given rect into the boundaries and shows the frame, and that the factory returns the frame.